The app hardcodes Windows-style paths like "C:\Program Files\VideoLAN\VLC\vlc.exe" and joins folders with literal backslashes. It should find VLC, templates, camera folders and tools on systems with a different path separator or layout, so it works beyond plain Windows.

Here, the VLC check builds fixed Windows paths. On a 32-bit OS it tries only the "Program Files (x86)" location. On 64-bit it tries "Program Files" first and then "(x86)". Each result goes straight to File.Exists. On a host where paths don't look like "C:\...", these checks always fail, even when VLC is installed. I want every hardcoded literal to go through one shared translation helper, fnLocalPath, instead of branching on OS in each form. That keeps the 32/64-bit logic and the order of attempts exactly as they are. The existing strings stay readable and match on Windows, where the helper should presumably return them unchanged.

The same fix has to reach other forms. That covers the camera DV\Movie detection, the class templates, and the tree roots and folder dialogs. Trailing-slash checks and joins there should use IO.Path.DirectorySeparatorChar, and TreeView.PathSeparator needs to match so that FullPath builds correct paths. The ffmpeg launch path also goes through the helper. A test should confirm that fnLocalPath returns Windows paths unchanged. It should also confirm that on a non-Windows host the translated VLC path resolves when the file is present.